The login form in the launcher still uses designer-default names for its three field captions: label1, label2 and label3. Nothing in those names says which caption belongs to which box. Anyone editing the layout, or wanting to change one caption later, has to look up each label's Text to work out which is the Square Enix ID caption, which is the password caption and which is the one-time password caption. Please give these labels names that say what they describe. Nothing the user sees should change: not the text, the position, the size, the tab order or the stacking order.

Right now the form declares three Label fields named label1, label2 and label3. It creates them at the top of the layout method and sets each one's AutoSize, BackColor, Font, ForeColor, Location, Name, Size, TabIndex and Text. It then adds them to Controls in among the other controls. label1 says "Square Enix ID" and sits at (52, 240) with TabIndex 10. label2 says "Square Enix Password" at (7, 263) with TabIndex 11. label3 says "One-Time Password" at (18, 286) with TabIndex 17. The boxes they caption already have descriptive names: UserNameTextBox, PasswordTextBox and OneTimeTextBox. The labels are the odd ones out.

The trouble is readability, not behaviour. A reader has to map numbers to meanings by hand. That gets worse because the Controls.Add calls list the controls out of numeric order: label3 goes in early, beside OneTimeTextBox, while label2 and label1 come near the end. I will rename the fields to UserNameLabel, PasswordLabel and OneTimeLabel so they match the textbox names and make the pairs obvious.

I could leave the field names alone and only add comments, or rename only the Name strings. Either way, code that uses the fields would still say label1 and friends. A full rename of the identifier is cleaner. It covers the field declaration, the construction, the property block and its section comment, and the Controls.Add call. I will also change each label's Name property string to match the new identifier. The designer convention is to keep Name equal to the field name, and a mismatch there would be confusing if anything ever looks a control up by name.

To keep the change purely cosmetic, I will leave every other property value exactly as it is: fonts, colours, locations, sizes, tab indexes and texts. I will also keep the order of the Controls.Add calls. That order decides z-order, and moving them could change which control draws on top where they overlap. The field declarations stay where they are and only the names change, and the constructor sequence stays the same.

The risk is a stray reference somewhere else. The fields are private, so references would most likely be in this same class, for example in a handler or a method that toggles visibility or localises text. Before finishing, I still need to search the rest of this file and the project for label1, label2 and label3. I also need to check for any lookup that uses the Name strings, such as Controls.Find or a resource file keyed on control names. A leftover reference to a field would fail to compile, which is easy to catch. A leftover string lookup would fail quietly, so that search matters most.

There is no new behaviour to test. What a check should pin down is that the form still builds and that all three captions show the same text, at the same location and with the same tab index as before. A simple UI smoke test can do this: open the form and confirm the captions line up with their textboxes. If there are form tests that look up controls, I will make sure they use the new names UserNameLabel, PasswordLabel and OneTimeLabel.